The application's shared state uses licence-style names for values that are really project settings and editor state. The "rename the original files" switch is called an evaluation flag. The output folder is called a registered name. The log switch and log path are called update permission and licence type. Unsaved-changes tracking is called blocked, and the last project folder is called a product name. Anyone reading the rename, save and open code, or the tests, has to decode these names. I want each value named for what it actually means, with the same behaviour.

Today the static state class keeps project settings and editor bookkeeping under misleading names. `IsEvaluation` holds whether original files are modified in place. `RegisteredName` holds the output folder. `IsUpdateAllowed` and `LicenseType` hold whether to write a log and the log path. `IsBlocked` records that the project changed since the last save, `IsReady` marks a temp project, `ProductName` is the folder the save and open dialogs start in, and `RemainingDays` is a counter that `btnDo_Click` bumps for each recorded execution line. The comment in `DoInitTaskForm` even has to spell out the mapping ("IsEvaluation is ModifyOriginalFiles…"), and `btnDo_Click` describes the output-folder check as skipped "in evaluation mode". That is the whole problem: nothing is broken, but every reader must translate.

The code suggests two ways out. I could keep the fields and add more explanatory comments. Or I could wrap them in properties with honest names. The first keeps the trap in place. The second leaves two names for one value and invites code that uses either. A straight rename of the fields is cleaner. The new names then match what `DoPrepareOpenProject` already reads and writes, and the mapping comment in `DoInitTaskForm` can shrink to a pointer. I will rename the whole block at once, including the neighbouring string fields such as `PendingMessage`, `ProductCode`, `ActivationUrl` and `ActivationKey`, so the group reads consistently.

The genuine licence fields below the block, such as `IsLicensed`, `UsageCount`, `LicenseCode` and `LicenseEmail`, stay exactly as they are. This is purely a rename of the project and editor state. Because these are public static fields, every reference must move with them. That covers the form load in the start form, which saves and restores the changed flag around setting the log controls, and the project save and open paths in the main form. Anything else touching the old names will fail to compile, which is helpful, but I still need to check any string-based access, such as settings persistence keyed by field name, if it exists. Comments that say "evaluation" should describe in-place renames instead.

The tests set and assert these fields directly, so they need to use the new names. `SaveAs` and `Open` point the dialog folder at the test folder. The round-trip test checks that a reopened project has in-place modification off and the output folder set to the test folder. The table-rewrite test flips the log switch and path before reopening and expects the saved values back. It also expects in-place modification back on. Two tests check that saving, and ending a grid cell edit without a change, leave the project-changed flag false.

The assertions keep their meaning; only the names change. What the tests should pin down is unchanged behaviour. The save/open round trip restores the output folder, the in-place flag, the log switch and the log path. Starting and ending an edit with no change does not mark the project as changed.